The parameter of MakeLeagueIcon is called nowLeague, but it actually holds a league division id, and a doc comment has to warn readers about that. The parameter name should say what the value really is, so callers and maintainers are not misled.

Right now MakeLeagueIcon takes an int called nowLeague. It first removes the existing WidgetLeagueDivisionIcon children under nowGradeIconObj. It then passes the value into options.divisionId for the new icon and into GetLeagueDivisionName to set uiLabelGrade.text. So the value is a division id in both places, and the only thing telling readers so is the "despite its name" summary. The fix is to rename the parameter to divisionId. That matches the Options field it feeds, and the apology in the summary can become a plain statement that the division id drives both the icon and the grade label.

The change is purely a rename and touches nothing else. The body keeps the same two uses, and the removal of old icons does not depend on the parameter. In C#, callers that pass the argument by position keep compiling. Any caller that uses the named argument nowLeague: would break, so I still need to check the call sites. Behaviour stays the same, so there is nothing new for a test to pin down beyond the existing icon and label rendering.